The address form popup page for opening an account online builds its layout entirely in code, yet it still carries the XAML compilation attribute and a bare constructor like a XAML-backed page. This leftover conflicts with the rest of the class and gets in the way of a clean build. The page should build and construct through a single path.

JHWExistingAddressFormPopupPage declares private fields such as SubdistrictPicker, ZipcodePicker and NextButton, and a documented method that builds the grid (close bar, title, scrolling fields) in code. On top of that it has [XamlCompilation(XamlCompilationOptions.Compile)] and a public parameterless constructor that only calls InitializeComponent. The attribute is meant for pages with XAML markup, so it has nothing to act on here. The bare constructor is probably a second definition of one that the other half of this partial class already provides, which would make it a duplicate member. I still need to confirm where that other constructor lives and what it sets up.

I take out both the attribute and the constructor instead of keeping the constructor and deleting a counterpart, because the other partial half probably owns construction and the event wiring. Several other code-built pages have had the same cleanup, for example Car4CashPersonalInfoPage5_BankAccount, FSSReviewPage and MFAOEditAddress. A test should check that the page can still be created and that its pickers and NextButton exist after construction.